The effects tests, and a few tests in other suites, use engine members that the engine layer the suite runs on does not offer, or does not treat the way the tests assume. Examples include vector-to-string formatting in assertion messages, `Transform.forward`, `Color.red`, setting `sharedMaterial`, per-body `useGravity`, `eulerAngles`, `Quaternion.Angle` and `Animation.IsPlaying(name)`. As a result those tests fail to build or check the wrong thing. I want each test to check the same behaviour as before while using only members the runtime supports, so the suite runs and its failures mean something.

Right now the shared helper `Near` builds its failure message by concatenating two `Vector3`s, which relies on vector string formatting. Several tests then read derived conveniences: `t.forward` to check the runner's heading, `Color.red` for quad vertex colours, and the `sharedMaterial` setter on the belt renderer. Others read `shad.transform.eulerAngles.z` to check the can shadow's tilt, `Quaternion.Angle` against identity for spawned rigidbodies, `isPlaying` on the collision effects, and `Animation.IsPlaying("1")` and friends in the light-control test. The flying bodies in the collision test switch off gravity per body through `rigidbody.useGravity`. Each of these is probably a member the engine layer either lacks or fills in differently, so I need to restate every assertion in terms of more basic operations.

Most of the rewrites compute the same quantity another way. The heading becomes `t.rotation * Vector3.forward`. The red colour becomes an explicit `new Color(1f, 0f, 0f, 1f)`. The belt material is assigned through `sharedMaterials` as a one-element array. The message in `Near` is joined from the raw components with `string.Join`. For the shadow tilt, I rotate `Vector3.up` by the shadow's rotation and compare it against `Vector3.up` turned 30° about forward. This is stricter than reading one Euler component and avoids Euler wraparound. The same goes for the spawned bodies: I measure the tilt with `Vector3.Angle` between up and the rotated up. The 0.79–2.01 range stays, but it now measures the tilt of the up axis rather than the whole rotation. That is what the check is about, although any spin about the up axis no longer counts toward the angle.

For gravity, I set `Physics.gravity = Vector3.zero` when I create a flying body, instead of disabling it per body. That is global. It also stills every other body in the test, so I have to confirm that nothing else in the collision test needs to fall. I also need to check that the base test class restores gravity between tests. The belt test in another suite gets the same treatment in place of making its body kinematic.

For the effects that should have fired, I switch from `isPlaying` to `playCount > 0` or `== 0`. That asks whether the effect was ever started, not whether it is still running at the moment of the check. That is the intent of the test anyway, and it is less sensitive to effect length.

The light rig is the subtle one. Without a per-clip `IsPlaying`, I add a small helper, `Playing`. If the animation is playing, it returns the names among "1", "2" and "3" whose `normalizedTime` is above zero, and otherwise returns an empty string. This relies on the fact that playing one clip stops and rewinds the others, so only the active clip has advanced time. It means that right after `RunEndAnim` clip "3" has not advanced yet, so I need a `Levels.Step()` before asserting "3". The initial "1" check right after `LightRig()` likewise depends on the rig having stepped at least once. I should confirm that the rig does step before that check.

The tests should still pin down the same behaviour: the runner faces right and stops when paused, the quad has the right vertices, UVs and colours, and the shadow tilts by 30°. Spawned bodies should sit tilted between 0.79 and 2.01 degrees. Only the box effect fires first, with the ball's effect after. The light clips run in the order 1, 2, 3 and then stop, and later rounds go straight to 2.